Two prefab creation cases break. If one id has several definitions and each takes its own argument, passing both arguments fails with an unknown-argument error. If a prefab lists a base before that base's own base, the order breaks. Both should work: each definition gets its argument or default, and every base is built once, before what depends on it.

Today the private Create overload builds a fresh nonUsedArgs set for each definition and throws at its end if anything is left over. With two definitions of "A", one taking N and the other M, the first definition's chain never uses M, so it throws before the second definition runs. The fix is to build the set once in the public path, pass it through each definition's Create, and run the unknown-argument check only after all definitions have been built. Factories will still have run by the time it throws, so the entity cleanup on failure has to stay in place. The test registers two "A" definitions with defaults 3 and 5. It creates once with no arguments and once with N=4 and M=6, and expects A3, A5, A4, A6.

The base-chain walk currently marks every base it finds at one level as discovered before it recurses. When D lists B and then A, the recursion into B probably skips A, so the order comes out wrong. Marking bases as they are reached, and dropping a base that an earlier sibling's chain already placed, should keep A first and build it once. The test extends the existing chain case with D, clears the log, and expects A7, B, D.